Calling AddAbrItems on an ABR builder before any record has been initialized throws a NullReferenceException. It should be a no-op instead: keep whatever list exists, log the usual warning, and return the builder so fluent chains do not crash.

In AbrBuilder.AddAbrItems the guard checks that abrItems is non-null and has at least one non-null entry. It then calls TestData.Get<IAbrMeasurements>() and pattern-matches the result to AbrMeasurements. When TestData is still null, for example because Initialize<T> has not run yet, the Get call dereferences null and throws. That happens before the else branch that logs a warning can run. The type pattern already treats a null result as "no match", so the simplest fix is a null-conditional access on TestData. With it, a missing record falls through to the same path as a record of the wrong kind. I prefer that over a separate early null check, because the condition stays a single expression and keeps the behaviour the comment describes.

Valid input on an initialized ABR record stays the same: null entries are filtered out and the result is stored. Other builders with the same TestData.Get pattern probably need the same look. A test should call AddAbrItems on a builder with no record and assert it does not throw and returns the builder.